When a screen is opened from an existing logged-in session, its own session object starts blank. It then runs without the launching user's identity and connection. Screens opened this way should carry over the same user and server as the session that opened them, so their work is attributed and routed correctly.

The session class can fill itself from a data row: the code just before my addition reads WebToken from a row through GetGuidFromFieldValue. It has no way to copy another live session, though. A screen launched from an existing session therefore ends up with its own unpopulated identity and connection details. I plan to add a public method that takes another session and copies its identity fields. Those are SessionID, WebToken, UserName, DisplayName, GUIUser, WebUser, IsWebLogin, IsLoggedOn, LogonTime, LogoffTime, LoggedInTimeMins, HostIP, HostName and AppName, plus CurrentConnectionName and CurrentConnectionString. A null argument should simply return, leaving the session untouched.

I copy field by field rather than sharing the same instance. That way the new screen keeps its own object, whose validation and error-info state from the IDXDataErrorInfo members stays separate. Some setters may have side effects, and that still needs a look. The screen-launch code in other files must call this method. A test should check that every listed property matches the source after cloning, and that passing null changes nothing.